The compressor's internal progress flags are named after DEFLATE block types (stored, fixed, dynamic, reserved), so the stream reads as if it picks a block encoding when it flushes or finishes. It does not: these values track where the compressor is in its flush/finish life cycle. The misleading names make the flush and finish paths hard to follow and easy to break. I want the names in the stream and its compressor to say what they mean, with the compressed output and all behaviour unchanged.

In the stream, the flush path sets the compressor to what it calls the reserved block and drains until it reports stored-and-empty. If a read returns nothing before that point, it throws PdfException 199, "Unable to deflate all input." The finish path calls the same flush first, then sets the fixed block and drains until it reports dynamic-and-empty. In the compressor's read loop, value 1 writes the last block as final, flushes the bit buffer and moves to 2. Value 3 writes a non-final block and returns to 0. Value 2 only drains buffered output. So the field is a state machine of start, finishing, finished and flushing. It has nothing to do with the BTYPE encoding, and because the numbers happen to match that encoding, it is easy to misread.

I am renaming the field to `state` and the constants to StateStart, StateFinishing, StateFinished and StateFlushing. The setters become `RequestFinish` and `RequestFlush`, and the predicates become `IsFinalized` and `IsStart`. The stream calls the new names in both the sync and async versions of flush and finish. A C# enum would be tidier, but the compressor compares the field against the literals 1, 2 and 3 and assigns 0 in `Reset` and in the constructor. Keeping int constants with the same values means those spots still agree, and only the field name there needs to change.

Because the numeric values do not move, behaviour should be identical. Tests should check three things. The bytes from flush-then-finish are unchanged. Writing after a flush continues correctly from the start state. Finish leaves the compressor finalized with an empty bit buffer, and the output inflates back to the input.